After the move to the newer MudBlazor, the open-application card no longer works as it should. The dialog and button options it passes are no longer accepted. The confirmation popup is also keyed to a consent code that no longer governs it. Users should still have to confirm the popup, and must not be able to dismiss it by clicking the backdrop, unless they hold the consent that lets them skip it. The button should keep its flat, shadowless look.

Today, NavigateToSelectedApplication checks User.Consents for BUTTON_OPEN_APPLICATION. If that code is missing, it shows OpenApplicationComponent through DialogService, with DisableBackdropClick = true. The card's MudButton is also rendered with DisableElevation = true. The newer MudBlazor expresses these options the other way round: BackdropClick and DropShadow. So I set BackdropClick = false and DropShadow = false, which keeps the same behaviour. The button components in the Buttons folder need the same DropShadow swap.

The consent check should test ShowOpenApplictionPopup, which is now a separate member of Enums.ConsentCode. BUTTON_OPEN_APPLICATION stays in the enum, probably for other callers. The spelling of the new name is unclear. What matters is that ToString() matches exactly what the back end stores in Consents, and that still needs a look. The comment above the check still names the old code, so I'll update it.

User comes from the cascading "User" value, and this code still throws if it is null. MainLayout places dialogs inside that value. A test should pin down three things. Without the consent, the dialog appears and a backdrop click doesn't close it. Cancelling the dialog aborts navigation. With the consent, navigation happens directly.